The trigger scripts are cluttered with redundant parentheses and casts, such as `(other).gameObject.tag` and casts of a value that is already a `Transform`. That makes simple tag checks harder to read and review. Clean this up across these scripts so the conditions read naturally. Trigger behaviour, including which parts or objects get shown or hidden for each tag, must stay exactly as it is.

In AnimalPartsTrigger, `OnTriggerEnter` and `OnTriggerExit` each compare `(other).gameObject.tag` against "Part1" through "Part4" and call `SetActiveRecursively` on the matching `AnimalPart` field, with true on enter and false on exit. Wrapping a plain parameter in parentheses does nothing. The same noise shows up in ActivateObjectsOnCollider, with nested parentheses around `other.transform.parent`, and in ActivateObjects, where `o` is re-cast to `Transform` right after being assigned from a `Transform` cast. I'm removing just that noise and keeping every branch, tag string and argument as it is.

I could go further: collapse the four `if` blocks into a tag-to-part lookup, swap `tag ==` for `CompareTag`, or replace the deprecated `SetActiveRecursively` and `active` with `SetActive`. Each of those could change runtime behaviour. `SetActive` on children behaves differently, and `CompareTag` logs errors for undefined tags. Those belong in a separate change. Other scripts with the same pattern probably need the same pass. Because only redundant syntax goes away, a test only has to pin down that entering and leaving a trigger with each Part tag still toggles the matching part, that the Animal, Tree and TreeOn tags still hide and show the same objects, that ActivateObjects still deactivates and reactivates each element, and that an untagged collider changes nothing.